The realtime PvP rank popup's test checks the grid size and the top-3 names, but nothing covers the season reward box. Tapping that box should show a tip with the localized reward text for the player's current season reward level. That behaviour needs a regression check so it does not silently break.

The test already steps the game until the UIRealtimePvpRank popup appears. It asserts the grid has two children and that the first top-3 name reads "Champion". Then it moves on to the last-season rank. The reward box texture, _pvpRewardBoxTexture, is never exercised. I want to tap it in place and check the tip before RequestLastSeasonRank changes the screen. I send "OnClick" to its game object with RequireReceiver, so a missing handler fails loudly and does not pass by doing nothing.

I build the expected text the way the game probably does. I look up pvp.GetRealtimePvpSeasonRewardByLevel at pvp.seasonRewardLevel, take its rewardTip key, and pass that through Localization.Get. Hard-coding a string would be brittle. Earlier tips may still be open under UIManager.Inst.tipRoot, so I compare against the last UITextTip's textLabel, which should be the newest one. I still need to check that the click spawns that tip at once and not on a later step.